The hand-maintained protobuf serializer code uses meaningless local names such as num, val and val4. This makes the write and read paths hard to follow and review. Local variables should be renamed to say what they hold, with no change to wire output or behaviour.

In this dictionary-entry writer, each entry opens a sub-item with StartSubItem. Then the key is copied from entry.Key into a local called num. That local is tested against 0 and written as an Int32 varint under field 1, so level 0 stays off the wire and the reader's default restores it. The name num says nothing about what the value is. The same meaningless naming, val, val4 and num, shows up across the serializer's other write and read paths, so I am renaming them together.

I'll call this one entryKey. It mirrors entry.Key and avoids a plain key, which would clash in style with the string key locals elsewhere. The rename only touches the declaration, the != 0 check and the WriteInt32 call. Field numbers, wire types and the skip-zero rule all stay as they are. A round-trip test should confirm two things: a non-zero key comes back intact, and a zero key produces no field 1 yet still reads back as 0. Byte output should be identical before and after.